A keyframed player on a case page misbehaves before anyone touches it. Its keyframes are checked on every frame update even while the animation is stopped, so a keyframe at the start can fire early. A Freeze keyframe can then leave the flipbook paused, or already spent, before Play is pressed. Keyframes should only start while the animation is actually playing. Pressing Play should then hold on the key frame for its length and carry on. We also need UI test coverage for the players page: play, pause, stop, the key-frame hold, and play giving way to replay.

PlayerFramesController.onUpdate only bails out when widget.AnimatedController is null. Otherwise it goes on to start any keyframe whose ProgressValue the animation has reached, whatever the animation's state. A stopped flipbook sits at its start, so a keyframe placed there counts as reached on the first update. If that keyframe is a Freeze, it probably pauses the animation before the user does anything. Even if not, the keyframe is marked as started and won't fire when Play is finally pressed. The fix is to return early unless the state is cuiAnimatedTexturedWindow.AnimationState.PLAYING, and to update the class summary to say keyframes run only while the animation plays.

I considered guarding only the Freeze action, but the "starts once" bookkeeping would still be consumed while stopped, so gating the whole update is cleaner. One edge case is the freeze itself: once a Freeze keyframe pauses the animation, updates stop being processed until something sets it playing again. Ending the keyframe has to resume the animation through whatever path handles the keyframe's end, not through onUpdate. I need to check that the resume path doesn't depend on this update. Stopping still re-arms every keyframe, so replaying after a stop should hit the key frame again.

For the test I open the "m-players" page as "Players". On the plain Player I click Play, Pause and Stop and wait for PLAYING, PAUSED and STOPPED in turn. On KeyedPlayer I assert it shows and is STOPPED before any click, which is exactly the state the bug corrupts. After Play I wait for PAUSED (the half-second hold) and then PLAYING. On PlayReplay I check that only PlayButton shows at first, that ReplayButton replaces it once the flipbook runs to its end, and that Replay sets the flipbook PLAYING again.

The openCasePage helper also needs a fix. It takes CaseStudyController.inst[0], but a controller from an earlier sign-in in the same test process stays in that list ahead of the current one. Adding another test that opens a case page makes this likely to bite, because requestChangePage would then be invoked on a stale controller. Taking the last entry targets this run's controller. I'll leave a comment explaining why, since the index otherwise looks arbitrary.